In the typed wrapper classes for the ONIX 2.1 reference namespace, many property getters store what they fetch in a local variable called `value`. That is the same name as the implicit parameter in the matching setters. Someone reading a getter and setter side by side has to check which `value` is meant, and a later edit could easily use the wrong one. Please make the getters read clearly on their own, in this file and in the related reference classes, and keep every property's runtime behaviour exactly as it is.

Every getter in this class has the same shape. The element-backed properties (StudyBibleType, BibleTextOrganization, BibleReferenceLocation) call GetElement with a qualified name in the reference namespace, keep the XElement in a local named `value`, and return an explicit cast of it. The attribute-backed properties (textformat, textcase, language, transliteration, datestamp, sourcetype, sourcename) call Attribute with an unqualified name, keep the XAttribute in a local that is also named `value`, and pass it to XTypedServices.ParseValue<string>. Some of those calls also pass a default: textformatDefaultValue, textcaseDefaultValue or sourcetypeDefaultValue.

The code is legal C#, because `value` only has special meaning inside a setter, an init accessor, or an event's add or remove accessor. It still reads badly. Each getter sits right next to a setter where `value` means the incoming argument, so the same word refers to two unrelated things a few lines apart. The local's name also says nothing about its type, which is a raw XElement or XAttribute and not yet the parsed result. That matters most in the attribute getters, where the comments talk about "default values" and what a missing attribute "reads as".

I will rename each local after what it holds: `element` for results of GetElement, and `attribute` for results of Attribute. I considered one neutral name for every case, such as `node`. I chose the type-based names because the reader then sees at once whether the null-cast behaviour or the ParseValue-with-default behaviour applies. The sibling reference classes follow the same pattern, including the getters that read `Untyped`, so they get the same two names. That keeps the whole namespace consistent and avoids one file disagreeing with the others. Those files use `String` where this one uses `string`. I will leave that alone, since it is not part of the problem.

The rename has to leave every expression the same apart from the identifier. The explicit casts must still receive the possibly-null element. The comments say an absent element reads as null and the cast does not throw, and that must stay true. The ParseValue calls must keep their exact argument order, the built-in string datatype, and the default argument where one is passed now. That matters for textformat and sourcetype, which read as "00" when absent. For textcase the code passes textcaseDefaultValue, whatever that constant is. Language, transliteration, datestamp and sourcename pass no default and stay that way. The existing comments stay where they are; they describe behaviour, not the variable name. I also need to check that no getter uses `value` a second time further down, where a partial rename would change which symbol it binds to. In the getters I am touching, the local is used once, right after it is declared.

Setters stay untouched. They probably use the implicit `value` parameter, and renaming anything there would be wrong. I will also search the other files in the reference namespace for the same getter pattern so that none are missed. Files not in this set may still follow the old naming and should get a look.

Since the behaviour must not change, the useful tests are ones that would catch an accidental slip during the rename. They should check that a missing StudyBibleType, BibleTextOrganization or BibleReferenceLocation child returns null. They should check that absent textformat and sourcetype attributes read as "00", and that absent language and sourcename read as null. They should also confirm that explicit attribute values round-trip through set and get. If those pass both before and after the rename, it is safe.